Several places in the mail import code read the destination mailbox name with a redundant string conversion on a text box value that is already a string. This is noise that makes the folder-naming logic harder to read. It should be cleaned up everywhere without changing any resulting folder name.

Every place that builds a destination folder name starts from destinationTextBox.Text and calls ToString() on it. In the mbox upload code this happens for the plain folderName, for the prefixed name built with ResourceStrings.GetString(22387) before CreateMailbox, and in the later branch that sets up the ImapClient. The personal-store import code does the same when it builds destfoldername with the underscore and file name, and again when folder-tree mode resets it to the bare box text. Text is already a string, so the call adds nothing. I am dropping it in every one of these spots.

The surrounding calls such as srcMboxFiles[i].ToString() operate on list elements rather than the text box, so I am leaving them alone. The behaviour should be unchanged, because string.ToString() returns the same instance. A test would pin down that the folder names come out exactly as before, for example "jsmith_archive.pst", the prefixed name passed to CreateMailbox, and the bare name in folder-tree mode.